The map background can be given a nonzero scroll value through `SetMapImage`, but nothing checks that it actually scrolls. Our background test always passes 0 for that value, so a broken or missing scroll would go unnoticed. I want the test to use a real value and confirm that the background's texture offset moves as expected.

`BackgroundColorAndDestroy` calls `loader.SetMapImage(id, 512, 512, 7, 0, 30, ...)` for two map ids. It checks that the background is active, rotated by 30, and uses texture "7". Because the fifth argument is 0, any per-frame texture movement would leave `mainTextureOffset` at zero. The test therefore cannot tell scrolling that works from scrolling that does nothing. I'll pass 64 instead. Then, after both maps are set up, I'll advance one more frame and assert the material's `mainTextureOffset.x`. I'll pin it to the 0.1 factor and the background texture's 256-pixel width, giving 64 * 0.1 / 256, to four decimal places.

The divisor should be the texture width (256) and not the map width (512). That is exactly the mix-up the assertion should catch. I'm not yet sure how the offset builds up across the earlier frames and the second `SetMapImage`, so I need to check the scroll update code before I settle on that expected value. The existing checks on position, rotation, texture name, color and destroy stay as they are. I'll update the comment to say the background scrolls.